The component plugin context no longer builds against the reworked shared enums. It still uses the old change-status member `LevelCardStatus.Insert`, and its level switch names several `IshLevel` values that this code should no longer refer to. The context needs to build against the current enums again. A component whose language, version or logical level was created or updated must still be reported as changed, so that plugins react to edits.

Today the change check looks at `ComponentLanguage` and `ComponentVersion` when they are non-null, and at `ComponentLogical` in every case. It returns true when any of them has `LevelCardStatus.Insert` or `LevelCardStatus.Update`. The sibling contexts are being moved to the same vocabulary. The publication output context goes from Modified/Created to Update/Create, the project from Updated/Created, and the annotation and reply from Inserted/Updated. So the status enum now appears to offer `Create` and `Update`, and here `Insert` becomes `Create` with the meaning kept. I take the names from the siblings rather than introducing a local mapping. A mapping would only keep the old terms alive in one file.

In the level switch I am dropping the labels for Publication, Folder, Document and Image, just as the publication output context drops Module, ModuleInstance, ObjectRef and Element. That changes behaviour. Those values, if they still exist, now reach `default` and raise `RalreRaInvalidOperationException` instead of `NotSupportedException`. The comment above the switch no longer matches, and the leftover throw needs a look. Tests should cover three things. Create and Update on each level report a change. Other statuses do not. Null language and version are tolerated.